Several steel and aluminum design checks give answers that the codes do not support. An HSS with significant torque should be checked with the torsion interaction, listing axial-plus-flexure only where it applies. A welded (built-up) I-shape web in shear must use φv = 0.90, because the 1.0 factor is for rolled shapes only. A base plate should bend more under a minor-axis moment than under axial load alone. An aluminum channel bent about its minor axis should treat the whole flange as its outstand. The ECP end-plate column-flange fitting must use the correct pitch for the top bolt. These cases need regression tests.

I'm adding regression tests to DesignTests for five separate design-check cases. Most build a simple 3 m cantilever along x, so I'll add a small Cantilever helper. It gives the section Id 10 and the name "S", borrows the material of the model's first section, fixes all six degrees of freedom at the start node and returns the tip. The existing Load and Combination(m, false) helpers do the rest. The tip shear in the welded I-shape test is expected at 80 kN from a 50 kN load, so this combination is probably factored by 1.6, and I write the expected values with that in mind.

For the HSS, the tube is 200×200×6 with a vertical tip load and a torque. The comment records Tr = 48 kN·m, which is over 0.2·Tc. There is one moment and no axial force. I don't want the test to depend on the exact capacities, so I check the structure of the interaction instead. "Axial + flexure" must not appear, and "Combined with torsion" must equal the flexure ratio plus the square of (shear ratio + torsion ratio), to six places. That keeps the test tied to H3-6 and stops it repeating numbers.

For the welded I-shape (H 300, B 150, Tf 10.7, Tw 7.1), h/tw is about 39, so Cv1 = 1. The point is φv. I write the expected ratio out in full: 80e3 / (0.9·0.6·345·300·7.1). If the engine applies 1.0, as G2.1(a) allows for rolled shapes, the ratio drops by a tenth, and the comparison to three places catches that.

The base plate test stands a 3 m column on a fixed node with a 1000 kN downward load. It runs once with no moment and once with a 20 kN·m moment about the minor axis. The plate comes from BasePlateDesigner.Suggest, so the geometry is the same in both runs. I then compare the "Plate bending (bearing side)" ratio. An absolute value would be fragile against later changes to Suggest, so I only require the moment case to be more than 10% higher. Today the minor-axis eccentricity is probably ignored, and the two runs come out equal.

For the aluminum channel (H 200, B 100, Tf 4, Tw 6), the flange outstand is b = bf − tw = 94 mm, so b/t = 23.5. That element buckles at the same stress whether the section is in uniform compression or in minor-axis bending. I load the tip axially and laterally, then pull the Fc value from the "Flange:" step of Compression and from the "flange Fc =" part of the local-buckling step of minor flexure. The two strings must match. I need the standard aluminum material for this, so I call AddStandardMaterials and repoint section 10 to it. This test leans on the wording of the step text, so any change to that wording has to update this test too.

The ECP test builds a column and a cantilevered beam with an extended moment end plate. Each extension carries two rows 60 mm apart, at 255, 195, −195 and −255. The "Bolt at" step for the top bolt must report the top bolt at 255, b = 26.45 mm from the column web, and p = 1.75b + 60/2 = 76.29 mm. So the pitch takes half the spacing to the next row and does not use the nominal 90. I assert on substrings, so formatting noise elsewhere in the line doesn't matter. The new Regex use needs System.Text.RegularExpressions, and MaterialType needs the Materials namespace.